In the product variant mapping of the Dynamics CRT endpoint processors, each variant is referenced through a redundant local alias of `commerceVariant`. The two names refer to the same object, which makes the code harder to follow. The mapping should use one clear name, with behaviour unchanged.

Right now the loop builds `commerceVariant` and sets its Id and ExternalId. It then assigns it to `sitecoreVariant`. It passes that alias to `GetVariantTranslatedProperties` and `MapMissingVariantTranslatedProperties`, and adds it to `sitecoreProductMaster.Variants` when a master exists. The alias is a plain reference copy with no cast or clone, so both names point to one object. A reader could assume a separate Sitecore-side object is being built, and that is misleading.

I'll drop the alias and pass `commerceVariant` directly in all three places. I could rename `commerceVariant` to `sitecoreVariant` instead, but the earlier assignments already use `commerceVariant`, so keeping that name changes the fewest lines. Behaviour stays the same: the same object gets translated, filled in and added only when `sitecoreProductMaster` is non-null. A test should check that the variant added to the master has the Id, ExternalId and translated properties set, and that nothing is added when there is no master.